Two bugs in the item list control. When a bound row is deleted while some rows are selected, the checked rows keep their old indexes, so check marks land on the wrong items. In layouts with more than one item per row, bringing the focused item into view and recalculating the vertical scroll bar put the view on the wrong row. Both should behave correctly.

On a data-source delete, the list-changed handler shifts only one collection. If _oSelectedItems has entries it adjusts those and skips _oCheckedItems, so every checked index past the deleted row is off by one. The two collections are independent, so I adjust the selected items when there are any and always adjust the checked items. A test should delete a row below a checked row while another row is selected, and confirm the check moves with its item.

The scroll problem is that TopItem has no single unit. The focus-scrolling code divides by ItemsAcross before assigning TopItem. The setter then stores that value in _iTopItem and divides it again for OnVertScrollBarChanged, so with 3 across, top item 9 ends up at scroll row 1 instead of 3. I make the setter the one place that converts: callers pass an item index, and the setter stores value / ItemsAcross in _iTopItem and passes that on. Both focus-scroll assignments drop their own division. RecalcVertScrollBar stops dividing TopItem and feeds it to IndexToVisibleIndex as an item index. I still need to check that the getter matches that. A test with several items across should focus an item below the visible area and check the resulting scroll row.